The settings panel drifts out of place when it is closed during its fly-in animation and opened again. On the second showing it starts from wherever the first animation left it, so it comes to rest somewhere short of its proper position. Opening settings twice quickly should always leave the panel in its normal place. A menu test should cover this.

For the flyFromTop border mode, UIBaseManager takes the panel's current localPosition as the target, moves it up by Screen.height, and tweens it back. If the panel is closed mid-tween, its localPosition is left partway along the path. Reopening then treats that partway point as the target, so the panel settles in the wrong place. The fix belongs in UIBaseManager: record each border's position the first time it is shown and always tween back to that recorded rest position. I prefer that to resetting the position on close, because closing can happen through several paths and the show path is the one place that sets the target. The first showing has to happen at rest, which is probably true, since the panel is laid out in place before it is ever shown.

In the menu test, I open settings and close it during its fly-in. Then I call ClickBtnSetting again, run 0.5 seconds, and assert localPosition equals Vector3.zero before closing. I also want the daily list to assert that an item shows one award, with award2 inactive. The Report helper moves into GameTest so GameJobTests can use it, and I remove the local copy here.